The service files are full of using directives that point to namespaces that no longer exist or are never used. The split-out JBleAnalyzerService files do not compile together as one class. The services project should build cleanly, with only the imports each file really needs.

This file imports a long list of namespaces: Acl, AASW08_Lib.Core.Data.Device, EVVARIO.Model.Data, EVVARIO.Model.Set, EVVARIO.Services.Shared, AASW08_Lib.Services, SW.Acl.Grpc4Net and SW.Logging. Probably some of them no longer resolve in this project, and the rest give nothing the file uses. I am dropping them and keeping the directives the code still relies on, such as the J1 communication, Analyzer data, mitevex.j1grpc, Newtonsoft.Json, MITEVEX.Lang and MITEVEX.Utility.Core. I am not adding aliases here. Before I do, I need to check whether any type this file uses, for example a logger or a device type, came only from one of the removed namespaces.

The same cleanup runs across the sibling files. There, JBleAnalyzerService becomes partial. Duplicate overrides such as Connect and AnaAnalysisToggle are resolved. LibSessionManager and CommandConstants are brought in with using static. Aliases for Analysis and Fuel settle names that clash. The test is a full build with no unresolved-namespace or ambiguous-reference errors.